Several comments in the command-line tests tell the story of old bugs: converted files once counted as problem files, a refusal once came as a message box, an import once kept the native output language. A reader has to work out what behaviour is actually expected. The comments should state that behaviour plainly, so each test's intent is clear without knowing the history.

Each of these comments in CommandLineTests describes what used to go wrong instead of what the test requires. The folder-conversion test expects exit code 0, but its comment says the converted files were once taken for problem files and gave exit code 1. The blocked-target test asserts a non-zero exit, and its comment mentions a message box that left the run waiting. The settings-import test expects the imported output language, but its comment says the import once left the native one in place. Read cold, this wording points at the old failure rather than at the rule the assertion protects.

I'll rewrite each comment in the present tense as the rule itself. Files a folder conversion writes are its output, not problem files, so the exit code is 0. A refusal goes to the console, because a message box would leave the run waiting. The imported C++/CLI output language replaces the native one the window read at its start. The code and assertions stay as they are, since only the wording changes. Other test files probably carry the same historical phrasing and need the same treatment.